Several generated interop wrappers copy the native result pointer into a second local just to test it for zero and hand it to the object pool. The extra variable adds noise to code people have to read. The wrappers should test and pass the original pointer directly, with no change in behaviour.

In the Uri converter's Read, the native call returns intPtr. The exception is raised first. Then the value is copied into a local named obj, and obj is checked against zero and passed to Il2CppObjectPool.Get<Il2CppSystem.Uri>. The copy is pointless. The same pattern shows up elsewhere under several names, such as __resultPointer, intPtr2, __returnValue and a copied IntPtr. In some places the zero check even reads the original while the pool call reads the copy, which makes a reader look twice.

The pointer is a value type and nothing touches it between the copy and the use. So I use intPtr directly in both the zero test and the pool lookup. The order stays the same: the exception is raised before the result is looked at.

I apply the same cleanup to the other converters and static property getters that follow this pattern. Existing behaviour is the only thing to confirm:
- a zero pointer still gives null;
- a nonzero pointer gives the pooled wrapper;
- a native exception still throws before either happens.